Starting two dance-animation loads for the same dance id at the same moment breaks. Both loads open the same asset bundle, and the second one can fail with an exception. The model-loading path has a related crash when a bundle file cannot be opened. Calls that use, release or free everything can also hit an entry whose load has not finished and throw. I want a dance load that is already in progress to be waited for instead of repeated. A failed load should leave nothing behind, and code that touches an entry still loading should leave it alone.

Today `LoadCharaDanceAnimCtrl` checks only `charaDanceAnim_.ContainsKey( dance_id )`, and nothing is put into the dictionary until the controller has fully loaded. The code comment already says this: two loads for the same id started in the same frame both pass the check and both call `AssetBundle.LoadFromFileAsync` on the same file. Opening an already-open bundle probably returns a null `assetBundle`. The very next line calls `ab.assetBundle.LoadAssetAsync`, so the second coroutine throws. The model loader around `LoadFromFileAsync( fileName )` dereferences `ab.assetBundle` the same way, so a missing or unreadable file crashes there too.

The model path already has a better pattern. An entry whose value is null marks a pending load. I'll use the same pattern for dance controllers rather than invent something new, such as a separate set of in-flight ids. Before the async call, the loader sets `charaDanceAnim_[dance_id] = null`. A second caller that finds the key waits, yielding a frame at a time, while the key is present and its value is null, then exits. If the bundle can't be opened, or the loaded asset isn't a `RuntimeAnimatorController`, the entry is removed. Otherwise the null marker would stay forever, and any waiter would loop forever. The model loader gets the same treatment: when `ab.assetBundle` is null it removes `id` from `dict` and stops.

Once null values can sit in `charaDanceAnim_`, every reader has to handle them. `GetCharaDanceAnimCtrl` must treat a pending entry as not loaded and return null, not add a use to a null object. `ReleaseCharaDanceAnimCtrl` must leave a pending entry alone. The release-all loop must skip null values before calling `data.Release()`, while still clearing the dictionary. On the model side, `ReleaseAssetData` has a comment saying a pending entry is null, yet it goes on to subtract from `v.count`. `UseInterior` claims to ignore pending ids but checks only `ContainsKey`. Both need the extra null check so they match what their comments already say.

There are some edge cases. A waiting caller that outlives a failed load finds the key gone, and it exits without loading anything itself. `GetCharaDanceAnimCtrl` then returns null for that id, which is the same result as a single failed load, so callers should already handle it. A release that arrives while a load is pending does nothing, so the counts stay as they are for that call. That matches the comment in `UseInterior` saying the count is not kept for pending ids. If the release-all runs while a load is in flight, the dictionary is cleared and the running coroutine will later write its result into the cleared dictionary. That ordering is unchanged from today. Any waiter on the cleared key stops waiting because the key is gone.

I don't think other files need to change. The public signatures stay the same, and the new behaviour only affects timing and what happens on failure. Whether callers of `GetCharaDanceAnimCtrl` rely on a non-null result right after starting a load is worth a quick look, but that was already true before.

A test should start two `LoadCharaDanceAnimCtrl` coroutines for one id in the same frame. It should check that the bundle is opened only once, that both finish without error, and that one non-null entry with count 0 remains. It should also check these cases: a missing dance file leaves no key behind, `Get`, `Release` and the release-all on a pending id don't throw, and `ReleaseAssetData` and `UseInterior` ignore a pending model entry.